When a new VIP GT plan is saved, the override of ValidateBeforeNewSave calls the base validation but discards its result and always returns true. As a result, a plan that fails the base checks can still be saved. A failing base check should block the save.

The override of ValidateBeforeNewSave for t_vip_gt_plan_master first runs its own header checks and returns false early when one fails. After that, it calls base.ValidateBeforeNewSave with the master, the details, err and focus, then returns true no matter what the base reports. The comment above the call even says so. The base can still fill err and set focus, so the caller probably gets an error message alongside a success result and goes ahead with saving data that is invalid.

The fix is to keep the base result and return it. The header checks stay first, so the order of the messages does not change. I'll correct the comment so it says the method passes on what the base reports. I don't need to touch the update-save override here, although it probably deserves a look for the same pattern. A test should build a master whose header passes but whose details fail the base check, and confirm the method returns false with err filled. A fully valid plan should still return true.